When a new PIN is set, the confirmation page is handed the first PIN through the same value the user types into. The confirm step then does not truly rest on a fresh entry, and that value lingers into later PIN prompts. Confirmation should require the user's own second entry, and the next PIN page should start clean.

Right now, before navigating to the confirmation page, I assign originalPin to pinViewModel.Pin. Pin is probably the entry value bound to the input, which is what the page answers with when ConfirmPinCommand runs. So I am pre-filling the answer with the very value it is supposed to be checked against. Because the same PinViewModel instance is injected once into LoginService2 and reused, whatever I put there is probably still present the next time a PIN page opens. The comparison in HandlePinEntered already uses the local originalPin, so the view model only needs it for its own display or checking.

I will give PinViewModel a separate property for the PIN being confirmed. I will set that property instead of Pin, and null it in HandlePinEntered right after unsubscribing, before SetResult. That way, a second PIN page opened later is back in normal entry mode. Whether Pin itself is reset between pages still needs a look in PinViewModel.

Tests should cover a matching and a mismatching confirmation, and a PIN page shown after confirmation that accepts a new entry.